In the mbox search window, the handler for double-clicking a result row is still called as if it belonged to a station list. Several dashboard label and menu handlers also have names that don't match their controls. Handler names should match the control they serve, so the code reads clearly and UI tests refer to sensible names.

In MboxSearchForm, the results list view's MouseDoubleClick is wired to listViewStations_MouseDoubleClick, which sits in a region of the same name. Its body works on listViewResults.SelectedItems, so "Stations" is a leftover and misleads anyone reading the code. I'm renaming the method and its region to listViewResults_MouseDoubleClick and updating the designer wiring in InitializeComponent so the double-click still reaches the handler. Behaviour stays the same. The dashboard has the same problem: lblStop is wired to lblResult_Click and lblAttachments to lblClick_Click, and QuitToolStripMenuItem_Click doesn't follow the casing of its control. I'll rename those the same way and keep each wiring line pointing at the renamed method.

The UI tests invoke handlers by method-name string through Ui.Click, so a rename would break them at runtime, not at compile time. The search-form test and the dashboard tab test need their strings updated. The search test should still double-click the second result and check that the opened message window's subject is the expected one. The attachments test should still switch the tab to index 1. Other string references to the old names, in this project or elsewhere, probably still need a search to confirm none are left.